The client-side mission generator (freelance charters and cargo, medevac, rescue, sightseeing and free flights) still refers to enum members by names that no longer match the shared API types. Examples are ManagementMode.Easy, MissionCategory.Standard, PAXSeatConf.Economic, the IncidentType values Roadkill, OffRoad and Water, and the cargo and charter categories Standard, NoDirty, Fragile, Sightseeing and Express. The generator needs to use the current members. That lets the client build again, and it means generated missions carry the intended category, seat class, charter and cargo types, incident kind and freelance pay treatment.

The generator builds missions locally and fills them with values from the API enums. The pay call passes a boolean that is true when the company's ManagementMode equals Easy. New missions are stamped with MissionCategory.Standard. Economy charters get PAXSeatConf.Economic. Business and first-class charters draw from CharterTypeCategory.Standard plus NoDirty. Non-fragile cargo uses CargoTypeCategory.Standard. Medevac passengers draw from CharterTypeCategory.Fragile. Rescue missions loop over IncidentType.Roadkill, OffRoad and Water. Sightseeing uses CharterTypeCategory.Sightseeing, and the free-flight manifest uses CargoTypeCategory.Express.

The API's enums now use different member names. The neighbouring view models are being moved to match: MissionCategory.Freelance and MainQuest, PAXSeatConf.Eco, AircraftStatus.Idle, WorkOrderStatus.InProgress, PeopleCategory.Pilot, and others. This generator has to follow, or it probably stops compiling against the shared types.

I can't do a pure text rename, because each member has to be matched by meaning:
- ManagementMode.Easy becomes Freelance, since this flag feeds SharedFreelancePayBusiness.ComputePay.
- Missions the generator creates are freelance missions, so they get MissionCategory.Freelance. Another view model already looks for that value when it picks up the freelance charter.
- Economic becomes Eco.
- The premium-cabin set becomes Standard plus Executive.
- Ordinary cargo becomes Goods.
- Medevac passengers draw from CharterTypeCategory.Medical. MakeCharterFragile still applies its flight limits on top of that.
- Road, Land and Sea replace Roadkill, OffRoad and Water.
- The sightseeing category is spelled SightSeeing.
- The five-pound express manifest draws from TimeConstrained.

I could cast through the underlying integers, but that would hide any reordering in the enums. Named members keep intent readable and let the compiler catch mismatches. The comment above the premium charter calls still talks about NoDirty types, so its wording is worth a glance once the category is Executive.

Behaviour hinges on a few spots. The search buffer uses the exact radius only for Road incidents; other incident types get a random wider buffer half the time. So Road has to mean the case that was Roadkill before, or off-road and water searches would change character. The switch statements that build mission names and labels must keep each string with its matching incident: "Road rescue mission", "Water rescue mission", "Offroad rescue", and "Road accident medevac", "Water rescue", "Wilderness medevac". Fragile cargo still uses CargoTypeCategory.Fragile, and only the non-fragile branch moves to Goods. The freelance pay flag is the one spot where a wrong pick changes money rather than a label, so I map it to Freelance deliberately.

Other files need the same treatment, and some are already covered by the related edits: work-order status checks, seat display, pilot filtering, and the flight category chosen when creating a flight. Any other references to the old member names elsewhere in the client still need a search, since the compiler will only flag names that truly disappeared.

A test should generate each mission kind and check several things:
- Freelance missions carry MissionCategory.Freelance.
- Economy charters use PAXSeatConf.Eco, and premium ones draw only Standard or Executive charter types.
- Non-fragile cargo comes from Goods, and the free flight draws TimeConstrained.
- Each rescue incident type yields the expected mission name.
- Road incidents always use the exact search radius as the buffer.
- A company in Freelance management mode gets the freelance pay path.